The class that opens an OLE2 compound document (used to reach streams such as "Workbook", "EncryptionInfo" and the summary information streams) is called BuilderContext, which says nothing about what it does and misleads readers. It should carry a name that says it wraps an OLE2 compound file, with behaviour unchanged.

Here, BuilderContext is built around a stream, with an optional flag such as createRtfOnWrongFormat. Callers then check LocalRaw, pass it to SetMetaInfo, or use it to find and copy named storage streams. None of that is building anything. It is a reader and writer over an OLE2 container, so the name sends anyone reading the XLS loading, summary-info and encrypted-package code in the wrong direction. I want the type itself renamed. A using alias or a thin subclass would leave two names for one thing, and the misleading one would keep turning up in new code.

Because the type name runs through many files, every reference has to change together. That covers the using blocks in this file, the SetMetaInfo parameter, the BarCommand field and constructor, the helpers in the encryption reader, the EncryptedPackageStream field and constructor, and the summary-information helpers. Members such as LocalRaw, SoftWait and GetCharAt keep their names, and no logic changes. The build itself should catch any missed reference. Existing tests that read plain, templated and encrypted workbooks should pass unchanged, because behaviour must stay identical.